When a filter is applied to a report grid, the rows that the screen itself put into the grid vanish. This includes the totals row and a record that was just included. These rows should survive any filter and stay after the filtered rows, in their order. Reloading the data should still start clean.

Today ApplyFilters rebuilds FilteredData from dados alone: it keeps each item whose text for every filtered property is among the selected captions. Anything the screen appended to FilteredData but never put into dados is dropped. That includes the totals row, which the test expects last, and a freshly included record. So after any filter the totals row is gone. Filtering the added rows too would not help, because a totals row does not match supplier options. My fix is to collect the items in FilteredData that are not in dados and append them after the filtered rows, keeping their order. I compare by reference rather than with Equals, since a DTO might override equality and match a real data row.

There is an edge case with reloading. When the data is replaced, the old added rows are not part of the new dados, so they would carry over. I therefore clear FilteredData before the reload calls ApplyFilters.

The test sorts by ValorLiquido, then filters on one supplier. It asserts three things: every remaining row has that supplier, the net values are in ascending order, and the last row is the totals row with the sum. The ordering probably depends on how sorting updates the rows, which still needs a look.